Each printer-language renderer has its own idea of which fonts the printer holds and which label orientation counts as normal. They disagree, and EZPL output even rasterizes the wrong fonts. All renderers should decide from one shared model, so a label prints the same way in every language.

Right now the DPL renderer checks `FontSource.Internal` and `LabelOrientation.Normal`. EZPL checks `FontSource.TrueType`, TSPL checks `PrintFontSource.Printer`, and ZPL checks `FontSource.ZplBuiltIn`. Each one asks "is this font in the printer?", but each names it differently. EZPL's test is backwards: it draws a picture for everything except TrueType, so printer fonts get rasterized while Windows fonts go to the printer as text. I want one font-source value meaning "printer resident" and one shared orientation type. Then every renderer uses the same condition: rasterize when the source is not `PrinterResident` and a rasterizer exists. Patching each enum separately would let them drift apart again.

In DPL this touches only the orientation warning and the picture branch. The declarations of the enums, and any code that sets the font source, probably need updating elsewhere. Tests should check three things in each language. A printer-resident font produces native text. A Windows font with a rasterizer produces a picture. A non-Normal orientation still gives the "printed as Normal" warning.